Other code needs two things from the shared settings class Global that it lacks today. It needs the MD_TYPE value that marks a debiting document. It also needs the path of the add-on's folder under the CAD host's folder, which holds Convert.dll and Extra.def. Without these, that code cannot build or find its files.

Global exposes MegacadPath through AppPath, but nothing points at the add-on's subfolder. Callers that need Convert.dll or Extra.def would each have to join "Planles\" onto MegacadPath themselves. I will add a read-only PlanlesPath built with Path.Combine and ending in a backslash, so callers can append file names directly. I mark it Browsable(false) and XmlIgnore, as a property derived from MegacadPath that should not show in the settings grid or be serialized. I still need to check that AppPath carries the same attributes.

The debiting document type goes in as a nested enum, Global.MaterialDocTypes, holding udTypeDEBITING. Its value comes from SettingsData.DocNumberTypes.Razknjizba, the same source as the other document-type enums in the project, so all of them stay in agreement on the numbers. A test should check that PlanlesPath joins to MegacadPath with a trailing separator, and that udTypeDEBITING equals DocumentTypes.Debiting.